The order editor in the stadium design window is hard to read and maintain. The two private nested classes behind the reorderable item list have opaque short names, and so do their fields and the handlers for the up and down buttons. Someone reading RebuildOrder cannot tell what each piece does without tracing every call. I want these types, fields and handlers to have descriptive names that say their role, so the reordering logic reads clearly. Row layout, button behaviour and the stored order must stay exactly as they are.

Right now RebuildOrder builds one shared state object of type eb. That object holds the DesignForm in a field called yv and the merged list of item names in list. For each entry it also makes an ec, which points back to the shared state through yw and keeps its own idx. The up arrow button calls ec.yy, which moves to idx - 1. The down arrow calls yz, which moves to idx + 1. Both go through Move, which returns early when the target is below zero or at or past the list count. Otherwise Move swaps the two entries, assigns the list back to the form's order and calls RebuildOrder again. The behaviour is fine. The names just tell a reader nothing, and the doc comment has to spell out that yy means up and yz means down.

I'll rename only the identifiers. eb becomes OrderEditor, with its DesignForm field called form. ec becomes OrderRow, with editor in place of yw. yy and yz become MoveUp and MoveDown. The list and idx names already read well, so they stay. I'll also reword the OrderRow summary so it refers to MoveUp and MoveDown. I thought about folding the two classes into closures inside the loop. I'm keeping them as small named classes, though: the buttons get bound method groups, each row keeps its own index, and restructuring would mix a behaviour change into what should be a pure rename.

Everything that touches these names has to be updated together. That means the construction and field assignment of the state and row objects in RebuildOrder, the two Ghost calls that pass the handlers, and the body of Move. The classes are private and nested in StadiumWindow, so nothing outside the enclosing type should reference them. I'll still search the project for the old names before finishing. In particular, I want to check whether anything wires handlers up by string name, which a compiler rename would not catch.

A test should pin down that behaviour is unchanged. Pressing up on the first row and down on the last row should do nothing. A move in the middle should swap the two adjacent items, write the new sequence into the form's order and rebuild the rows. Names already in the saved order should keep their position ahead of new names from LedPreview.ItemNames, which get appended at the end.